The data access class and several report builders produce a steady stream of compiler warnings: locals that are assigned but never read, strings built and then ignored, and a few constructs that are more awkward than they need to be. Worse, several insert and update helpers in the data access class run a throwaway "SELECT * … WHERE key = -1" query and never use the result. That costs a database round trip on every call. I want the dead code and pointless queries gone so real warnings stand out again, with no change to what gets written to the database or the paths that get returned.

In the data access class, the methods that insert into ALARM_ACTIONS, ALARM_NOTES, ALARM_PAYMENTS and ALARM_TRAIL_AUDIT, plus the license notes update and the action lookup by invoice number, each start by filling a DataTable called myDataTablet through myDataTable with a query keyed on -1 or '-1'. Nothing after that reads the table. The real work is a StringBuilder-built INSERT or UPDATE with OleDb parameters, or a data reader. These look like leftovers from when the code added rows through a DataTable. Now each one is just an extra query against the database. In the action insert, the table is even set to null later for no reason, and a bLetterSent flag is set to true in the letter-sent branch. Before I delete that flag I need to confirm that nothing further down the method reads it.

The letters-folder method has the same kind of clutter. Each of its four branches builds mt1 and mt2 strings that nothing uses. Only the ret assignment matters, and I leave it untouched so both the two-digit-suffix layout and the short-number layout still produce the same paths. In the sequence-number routine, retValue is assigned sPrefix and returned on the next line, so returning sPrefix directly is equivalent. Inside myDataTable itself, the local also carries the odd name myDataTablet. Once every caller's copy is gone, I give it a plain, short name so it no longer echoes the method name.

I could wrap the throwaway tables in using blocks or dispose them, but that would only tidy up a query that should never run. Removing the calls outright is the honest fix. I'm not touching the string-concatenated SQL in getOneField and the reader queries, or the undisposed adapter in myDataTable. Those are separate concerns and should not ride along with a warning cleanup.

One edge case needs care. Dropping a query is a behaviour change if it could fail. If a table were missing or the connection bad, the old throwaway SELECT would hit that first. Whether that surfaced anywhere depends on what the catch in myDataTable does, and I still need to look at that. In practice the INSERT or UPDATE that follows touches the same table and would fail the same way inside the same try, so the caller probably sees the same outcome. Whatever rows the literal keys such as -1 matched, nothing read the result, so no loaded data was ever used.

The report builders get the same treatment. Unused RenderTable instances like tbl3, table1, mt4, tblSurvey and tblHeaders go, along with unused strings like mjo, magency, mRecords, mTemp1, mTemp2, mTemp4 and strPaymentType. I also remove an unused C1LinkTargetUser, and an mTemp assignment in a totals loop once I've checked that nothing reads it afterwards. The `return ""` after a catch that only rethrows is unreachable and can go, provided every try path already returns. Constant concatenations such as "Account" + "\n" + "\r" + "Number", "AR" + "~" and "&m=" + "r" collapse into single literals with identical text. The `(Unit)1500` casts become plain 1500, which relies on the implicit conversion that Unit probably provides, so the build will confirm it. Numbered step comments lose their stale numbers.

For verification, the project should build with noticeably fewer warnings. The action, note, payment and audit-trail inserts should still write the same rows with the same parameters, including DateLetterSent and LetterSent. The letters-folder method should return the same paths for short and long alarm numbers. The sequence function should still return the prefix and still return "-1" on failure. The report headers and hyperlink UserData should render unchanged.